The Facebook share button handlers in this static class still wrap `compartirFace` in the event dispatcher's old nested callback delegate type. That delegate type is being reworked alongside the dispatcher, so these calls stop building. The button must still be re-armed after a share dialog succeeds or fails, and disarmed while a share is in progress.

Right now each Facebook dialog callback (`FacebookManager_shareDialogFailedEvent`, `FacebookManager_shareDialogSucceededEvent`, `FacebookManager_dialogFailedEvent`) re-adds the click listener on `facebookButton` by building a `new EventDispatcher.EventCallback(compartirFace)`. The share routine removes that listener the same way when `pcVersion` is false. The dispatcher's listener signature is changing in other files, probably so it no longer takes `EventDispatcher.EventCallback` explicitly. Naming that nested type here ties this code to a type that probably goes away or changes shape.

I'm passing the method group `compartirFace` straight to `addEventListener` and `removeEventListener` and letting the compiler convert it to whatever delegate type the dispatcher now expects. I'm not declaring a local delegate type to match it. Removal is the case to watch. It only works if the dispatcher compares delegates by value, which it probably does, since two conversions of the same static method are equal delegates. That is worth confirming in the reworked dispatcher. A test should check two things. A click while a share is in progress does not start a second share. After a dialog fails or succeeds, one click shares exactly once, and listeners do not pile up.